Each time the ankle/calf width scaling is previewed, the result builds on the previous preview, so the shape drifts further with every run. Every preview should start from the unscaled original mesh, with ankle and calf widths measured on that geometry, so results are repeatable.

Right now the ankle and calf extents come from GetMinMax on insole.Mesh. That is probably the mesh that earlier previews already scaled, so the curve built into uv.curve is based on widths that are already distorted. The scaling loop also takes its vertices from OriginalMesh.Vertices.ccArray(). The comment says this copy keeps OriginalMesh unscaled. But ccArray probably copies only the collection, not the vertex objects. If so, the loop's vertex.X *= Clamp(...) writes straight into the original vertices, and later previews build on the mutated data.

I'll measure both min/max pairs on OriginalMesh so that uv matches the geometry being scaled. I'll also switch the copy to ccItems, which I expect copies each vertex, though I still need to confirm that in its definition. Simply reloading insole.Mesh would not help while the shared vertices are still being mutated. A test should run the preview twice with the same inputs, check that the outputs are identical, and check that OriginalMesh's vertex X values are unchanged afterwards.